The currency helpers in DradaDor.Base.Services.Currency take the formatted amount or currency code as their first argument. Callers have to write them as static calls, for example GetIntAmountStart(text, currency). This reads poorly next to the rest of the currency API, which callers already use fluently, such as currency.ParseInCurrencyIsoCode().GetCulture(). I want these position and length lookups (currency length and start, integer and decimal amount start and length, K/M/B marker start, transaction sign start and length) callable directly on the string, like text.GetIntAmountStart(currency). Existing static-style calls must keep compiling and behave exactly as they do now.

These helpers all work on a string. GetCurrencyLength takes a currency code. GetCurrencyStart, GetIntAmountStart, GetIntAmountLength and GetDecAmountStart take a formatted amount plus a currency code. GetMbCharStart, GetTransactionSignStart and GetTransactionSignLength take only the formatted amount. Those that need a culture resolve it through currency.ParseInCurrencyIsoCode().GetCulture(), which is already extension-style. They then compute indexes: -1 when the symbol is not found, an integer start that skips the sign prefix and a leading symbol, and a K/M/B start that reports only the first match in that order or -1. The logic is fine. The problem is that the first parameter is a plain String, so call sites can't chain off the text.

The fix is to mark the first parameter of each of these methods with `this`. The enclosing class is probably already a static, non-nested class, since ParseInCurrencyIsoCode is used as an extension. I still need to confirm that, because extension methods require it. A wrapper type or a new fluent builder would be an alternative, but it adds a layer for no gain. Extension methods keep the bodies untouched and keep every existing static call valid. Inside the class, calls such as GetTransactionSignLength(formattedAmount) from GetIntAmountStart and GetDecAmountStart keep working unchanged.

Edge cases are mostly about the receiver. A null string now reads as a method call on null, but the behaviour is the same as before, because the body runs as before with a null argument. I won't change null handling here. I should also check for overload or name collisions with other string extensions in imported namespaces that have the same names. An ambiguity there would break compilation at call sites that bring both namespaces into scope. StartsWithTransactionSign and StartsWithCurrencySymbol stay as they are. Making them extensions is optional and isn't needed for this request.

Other files probably need updating so their call sites use the fluent form where it reads better, such as text views or span builders that compute currency and decimal ranges. That is not strictly required, since static calls still compile. Tests should pin down that both call forms return identical values. Cases to cover: a currency that is not found returning -1 from GetCurrencyStart; "+ €12.50" giving 3 for GetIntAmountStart with a euro currency; GetMbCharStart returning -1 with no K/M/B and the K index when several letters are present; and the sign start and length being 0 or -1 and SignLength or 0 depending on whether a transaction sign leads.